The audit calculations class, split across several partial-class files, declares its filing-status field `mt_filing_status` separately in many of those files. One file also declares a worksheet filing-status field, `mt_wksht2_fstatus`. Because every part belongs to the same class, these repeated declarations conflict, and the class cannot be built cleanly. All parts should share one filing-status value, so that the worksheets agree on whether the return is, for example, `sep_combine`. The calculated amounts themselves, including the extension figures, should come out exactly as they do today.

`WELVEDORAuditCalculations` is a partial class, so every file that writes `string mt_filing_status;` adds another member with the same name to one type. Across the files I'm touching, the field is declared in this file as a private field, in several others with no modifier, and in one with an `= string.Empty` initializer alongside `mt_wksht2_fstatus`. The compiler treats these as duplicate definitions of one member. Even setting the compile error aside, the intent is clearly a single value: the doc comments talk about checking whether `mt_filing_status` is `sep_combine` to decide whether spouse lines are filled. That is one fact about the return, not something each worksheet should hold separately.

I could keep per-file fields by giving each its own name. That would leave several copies of the filing status, and they could drift apart depending on which method sets which copy. So I'm removing the per-file declarations and relying on one shared declaration. That declaration probably lives in one of the partial files I'm not changing. I still need to confirm exactly one remains and that `mt_wksht2_fstatus` is either declared once elsewhere or no longer referenced.

The initializer is the edge case that worries me. One removed copy defaulted to `string.Empty`, while the others defaulted to null. If the surviving declaration has no initializer, any code that compares or calls methods on the status before it is assigned might behave differently. I need to check where it is first set relative to the worksheet methods. While I'm in this file, I'm also dropping the redundant `this.` qualifier on the `GetOverRideAmount` calls in the extension calculation. Those calls keep the same arguments, and each still replaces the computed amount with any user override before it is used.

A test should pin down that the class builds with one filing-status member. It should also check that the extension figures are unchanged. `mt_ext_curyr_tax_liab`, `mt_ext_curyr_inctx_wthld`, `mt_ext_curyr_esttax_pymt` and `mt_ext_curyr_ref_cdts` should each equal the rounded sum of taxpayer and spouse amounts when there is no override, and the override value when one exists. `mt_ext_tot_payandoffset` should be the sum of the last three. A case with `sep_combine` should show that spouse lines are filled in the other worksheets, because they now read the same shared status.